The language dropdown on the settings page fills its rows only the first time it is built. Reopening the page just updates the label, so the rows never track what the localization manager currently reports. If the supported languages change, or the dropdown's rows are cleared somewhere else, the list goes stale or empty. Every rebuild should list each supported language exactly once and show the current language, however many times the page is opened.

Today `RebuildLanguageDropdown` walks `GetLocalizationItems()` and guards `AddValue` with the `mLanguageItemsAdded` flag. Rows are appended on the first call only, and the flag is then set for good. Later calls only set `mCurText.text` when an entry's `mLanguage` matches the stored tag. So the dropdown's contents live in that flag rather than in the current language list, and anything that empties or changes the list leaves the page out of step. I would rather not keep the flag and patch around it. Instead I'll clear the dropdown with `ResetItems()` right after assigning `onItemEvent`, append every entry on each call, and delete the field. That makes the rebuild idempotent. The comment in the open path, which still says items are added on the first call only, has to be reworded. The sibling game page has the same flag pattern, so it gets the same treatment.

There are a few things to check. Does `ResetItems` leave `onItemEvent` alone? The handler is assigned before the reset, and a selection must still reach `OnCurValChange`. I also need to know what the label shows when no entry matches the stored tag; on the sibling page it probably falls back to the first row. A test should open the page twice and assert that the row count equals the number of supported languages. It should also check that the label matches the stored language's description and that picking a row still fires the handler.